After saving a change to a loan account, pressing Find on its form brings back the account list, but the list probably still shows the rows it read before the save. Find should reuse that same list and show the saved values, so users do not see stale data.

In the detail form's find(), a list form is created through loadlistFromchild only when listForm is null. When a list already exists, nothing happens to it before base.find() runs. So after MODIFY and SAVE, the list the user returns to probably still holds the rows it read earlier. I do not want to rebuild the list each time, because that loses the user's place and the tie between the list and the form. The better fix is to ask the existing list to read its rows again. The list's find() is not callable from the detail form, so the base list form needs a small public method that forwards to it. The detail form's find() then calls it in the else branch.

I am extending OpensAnAccountThroughTheHeadSelectionAndTheList to run the full loop. It opens the account, sets currencySancAmt to 90000, saves, and presses FIND. It then checks that Start.Last<LoanMastList>() is the same list instance, and that the grid row with that AcMastId shows SancAmt 90000. Separately, dueDt_Inputs_Validated can fire before the period type is chosen, when the combo value may be DBNull rather than null. It should skip the due-date calculation in that case. A renewal test should fire the handler once before the combo is set, to cover that case.